The Create Project dialog treats a press of "Create Project!" as success before any checks run. It depends on a single validation warning to undo that. Any other way out of the click handler could close the dialog as if it succeeded. The dialog should report success only once the project has actually been created.

Today the designer gives buttonCreatePrj a DialogResult of OK. WinForms copies that onto the form when the button is clicked, so the form is already marked as closing with OK before buttonCreatePrj_Click runs. The handler gets around this in one place: after the warning MessageBox it sets DialogResult back to None and returns. That is backwards. Success is the default, and every failure path has to remember to cancel it. Any other early return, or an exception thrown while the project is being built, probably leaves the caller thinking a project exists.

I'll drop DialogResult from the button in the designer code. The handler will set DialogResult = OK only as its last step, after the call that creates the project with checkBoxCopyDllFiles.Checked and selectedLibs. The warning path then needs no reset, only a corrected comment. The Cancel button needs a look to confirm it still closes the dialog with its own result. A test should check three things: invalid input keeps the dialog open with no result, a successful create closes it with OK, and a failure during creation leaves it open.